The function-key lookup in the charting code still takes the old key enum with unclear member names, while the rest of the key handling (key-code conversion and modifier checks) is moving to the shared `ElvaRo.Common.InternalEnums.CommonKey` enum. The two no longer fit together, and the old names hide what each case means. The lookup should accept the shared enum and keep its behaviour: F1 through F12 give 1 through 12, and any other key gives 0.

Today `ibijo` takes a `global::gtawz` and switches over twelve members, `udenb` through `udenm`, returning 1 through 12 in that order and 0 for anything else. The comment only says "twelve values". From the order, these are probably F1 to F12, but I still need to check that against the old enum before I rely on it. The surrounding code is switching key types: `ToKeyCode` now returns `CommonKey`, and `ibjce` compares a `CommonKey` against `ChartExtensions.KeysToKeyCode`. So whatever feeds `ibijo` will probably soon produce `CommonKey`. If I leave the parameter as `gtawz`, the callers either stop compiling or need casts between unrelated enums. A cast could silently remap keys if the underlying values differ, so I will not use one.

The plan is to change the parameter type to `CommonKey` and map `F1` through `F12` to 1 through 12, with the default still returning 0 so that 0 keeps meaning "no match". I will also update the comment so it names the function keys instead of a count. The numbering and the zero fallback stay exactly as they are, so the callers' use of the result does not change. Only the argument type they pass does, and I need to look at each call site to confirm it already holds a `CommonKey`. A test should check that each of F1 to F12 returns its own number, that 12 is the upper end, and that non-function keys such as `G`, `Alt` or `Shift` return 0.